The story scenes ("tableaus") that should play before a level don't work. Opening the screen tries to play a level that has no story and fails. Starting a level never shows its story. Text steps crash instead of showing the speaker's line. Movement steps always move the NPC, even when the speech bubble should move. After the last step nothing happens, so the player is stuck.

What I want: when a level with a story starts, the story plays once, step by step. Text steps show their line and wait for the next button. When the story ends, the level starts normally.

Right now `Start` calls `StartTableau(3)`, and `Tableaus` has no key 3. `StartTableau` also never assigns `currentTableauConfig`, so `PlayStep` has no config from that path. `PlayStep` then assumes every step has four elements. It unboxes index 3 as the speaker and casts index 1 to `Vector2` before branching on the step type. A FOCUS step carries its text at index 1, so that cast fails on the string. The MoveTo branch picks `talk` from the `TypeMoveTableau` value but then tweens `npc` anyway. Its "oncomplete" has no target, and iTween probably sends that callback to the tweened object rather than to this controller. `NextStep` increments `step` with no bounds check, and `StartGameAfterTableau` is empty, so the last step either throws or does nothing.

The doc comment currently requires all four elements on every step. I could keep that and pad FOCUS steps with a dummy position and move target, but that makes the config lie about what each step means. Instead I'll define two shapes: MoveTo is (type, position, what moves, speaker) and FOCUS is (type, text, speaker). The speaker is read from the last element, so both shapes work without padding. The position cast moves inside the MoveTo case. The FOCUS case puts `currentStep[1]` into `labelNpcTalk`. The tween targets `talk` and sets "oncompletetarget" to this controller's `gameObject`, so `NextStep` is actually called here. MoveTo steps then chain on their own, and FOCUS still stops and waits for the next button.

For the flow, `StartTableau` loads `Tableaus[level]` into `currentTableauConfig`. When `NextStep` reaches the end, it calls `StartGameAfterTableau` instead of playing. That method hides the tableau, shows `GameScreen.GamePlay` and calls `GameBoard.StartGame(currentLevelTableau)`. On the other side, `GameBoard.StartGame` now checks `HasTableau(level)` and whether `currentLevelTableau` differs from the level. If both hold, it shows the Tableau screen and starts the story instead. Because `currentLevelTableau` still holds the level when the story ends, the second call to `StartGame` goes straight into the level rather than looping. `Start` no longer starts a story by itself and calls `RegisterEvents()` instead. I still need to confirm what that registration hooks up and that nothing else relied on the old automatic start.

Some edge cases matter. `HasTableau` has to agree with the keys in `Tableaus`, or the dictionary lookup in `StartTableau` throws. The bounds check sits in `NextStep`, so it covers both ways of advancing: the tween callback and the next button. The speaker value must still be an enum or int that indexes `NPCs`. A FOCUS step's index 1 must be a string. I should look over the entry for level 100 and any other configs so that every step matches one of the two shapes. I also need to check that the `_next` and `_skip` buttons end up in `NextStep` and `StartGameAfterTableau`.

A test should cover these points:
- Starting a level that has a story shows the Tableau screen, and starting one without a story goes directly to play.
- Advancing past the last step hides the tableau and begins the same level exactly once, without re-entering the story.
- A FOCUS step sets the label text and does not advance on its own.
- A MoveTo step with `MoveNPC` moves the NPC, the other option moves the talk object, and completing the tween advances the step.